In the database import wizard, the method that decides whether Next and Finish are enabled keeps its per-page decisions in two nullable booleans named `flag` and `val`. Those names say nothing about which button each one controls, and the doc comment repeats them, so anyone reading or changing the page rules has to trace the end of the method to see which is which. Please make the code and its summary say plainly which value drives Next and which drives Finish. How the wizard enables its buttons on each page should not change at all.

DoUpdateUI runs only when UuiController.ShouldProcess allows it, and it calls the base method first. It then starts two nullable booleans as null and sets them based on the selected wizard page. On the file selection page, the first one is true only when sourceFilePath is non-null, exists, and has an accepted extension. That same value also enables buttonOpenFile, and the second one is false. On the table selection page, the first one depends on tableListView having a selected item, and the second is false. On the field associations page, the first is false and the second depends on associationsListView having items. The connect, remove and suggestion buttons are also set there. At the end, whichever value has been set is turned into eWizardButtonState.True or False for NextButtonEnabled or FinishButtonEnabled.

The only issue is readability. `flag` and `val` hide which button each value drives, and the summary comment inherits the problem by calling them "a null flag or val". I'm renaming them to canGoNext and canFinish. Those names match the properties they feed and read naturally in each branch. I'll also reword the summary sentence so it uses the new names. I considered replacing the nullables with direct assignments in each branch. That would repeat the enum conversion three times and move the "null leaves the button alone" rule into the branches, so I'm keeping the structure and only changing the names.

Behaviour must stay exactly the same. That includes the case where the selected page is none of the three: both values stay null and neither button changes. It also includes the file page, where buttonOpenFile.Enabled reads the same value via `.Value`, which is safe because it was just assigned. The connect, remove and suggestion conditions stay as they are. Both names are local to this method, so nothing else should need to change, though a quick search for leftover references in comments is worth doing.

A test, if there is a harness for the wizard, should check each page. With a missing or unaccepted file, Next and the open button are disabled, and with a valid one they are enabled. Table selection toggles Next. Associations toggle Finish while Next stays disabled.